The account manager no longer builds against the current networking and trace library: the trace level used for the procedure-parsing success messages and the old database selector names are gone. Several callers also pass only a query to the query helpers. I want it compiling again, with those messages still logged, and a bare query running against the company database, while manager-level lookups still reach the right database.

Right now `execute(string query, Net_DB dbType)` and `executeTable(string query, Net_DB dbType)` both require a database selector. Yet some callers, such as the company-code lookup and the e-invoice and popup-ads queries, call them with just the query, so those calls can't compile. The two "Success!!!" messages after `procedureInfo` and `procedurParameterInfo` parsing use `TRACE_TYPE.DEBUG`. Elsewhere the code now uses `HINT` and `NORMAL` levels, so I'm moving these low-importance success messages to `HINT`.

I could make every call state its database. Instead I'm giving `dbType` a default of the company DB, because most metadata and report queries go there, and the optional parameter keeps short calls readable. The risk is that a one-argument call meant for the manager DB would quietly hit the wrong database. So the calls that read `company_info`, `user_info` and `usercharge` pass `Net_DB.Net_DB_Manager` explicitly, replacing `PROCUREMENT` where it was named and adding it where no selector was passed. I still need to search the rest of the project for any one-argument call that relies on the default by accident. The rule that procedure rows load before parameter rows stays as it is. A test should check that `execute(q)` and `executeTable(q)` use the same connection as an explicit company-DB call, and that an explicit manager call does not.